The frmOBL source files still import namespaces and set up aliases from an older library layout that the project no longer uses, which clutters the code and can stop the form from building cleanly. The imports should list only what the form actually needs.

This part of frmOBL imports GetPath, SolvoRio.eManifest.eRankGlobal, SolvoRio.eManifest.SQLConnection, SolvoRio.eManifest.stdValueList and raStandardPIPLib.classes. It also declares the file-level aliases reg, psr and xty, which point at GetPath.RegistrySettings and eManifest.classes types. These seem to come from an older project layout. The other partial files of frmOBL are getting the same cleanup, and one of them is moving off Acme.* onto SolvoRio.*. SolvoRio.StdLib.StdMethod stays, and I keep the ra alias because the class probably still uses it.

I drop the stale imports and the three aliases. Before that I need to search the file for any leftover reg., psr. or xty. qualifiers, because a missed one would break the build. I move the ra alias inside namespace SolvoRio.eManifest.OceanBL. At file scope, ra.StandardUI is looked up from the global namespace. Inside the namespace, the lookup starts at the enclosing namespaces and works outward, which is probably where StandardUI now resolves. That needs a check. The test is simply that the project builds. Runtime behaviour should not change.